Opening an Access database fails, or picks up the wrong settings, when the file path, user name, password, database password or system database path contains a semicolon, an equals sign or a double quote. Every one of these values should reach the Jet provider unchanged, so that users whose paths or passwords contain such characters can still connect.

GetConnectionString builds the Jet connection string by formatting each value into its template from Constants. Only csMSAccessProvider puts quotes around its placeholder. User, password, database password and system database are inserted raw. A ';' in a password therefore ends the value early, and the rest is read as another key. A '"' inside the file name breaks the quoting that the file name does have. The cause is one and the same for every value, so every value should be quoted the same way.

I will add a small Quote helper. It wraps a value in double quotes and doubles any quote inside it. It turns null into an empty quoted string, because the password can be null even when the user is given. The templates stay plain placeholders. So I drop the quotes from csMSAccessProvider and update the comment below it, or the file name would be quoted twice. Tests should check values containing ';', '=' and '"', a null password with a user set, and that the file name is quoted exactly once.